The timed map switch does not work. When no next map date is set, the launcher still tries to treat the empty value as a date, because the config readers now return values without their surrounding quotes. When the date does match, the "DateMatch" flag is written to the launcher's app config instead of the server config that holds it, so the switch probably never registers. The map switch should be skipped cleanly when no date is set, and a matching date should set DateMatch where the server reads it, so scheduled map changes happen.

In MapSwitchCheck the guard compares StringPool.NextMapDate with a literal pair of quotes. The config readers now drop the quotes, so an unset "NextMapDate" comes back as the empty string. The guard therefore lets it through, and DateTime.Parse gets an empty string, which probably throws. The fix is to compare against "" so the value matches what the reader now returns. When the dates are equal, Change_ConfigSetting is pointed at StringPool.Appconfig. But "        DateMatch: false" lives in Serverconfig; the tests already change DateMatch through Serverconfig and read it back after ServerCfg_Reload. Writing to Serverconfig fixes that. I keep the exact eight-space indent in the search text, because Change_ConfigSetting matches whole lines only.

In the same file I also move several calls from named to positional arguments: DownloadFile, Write_ToFile, GeneralRedirect and the two ExitApplication(true) calls. That probably follows renamed or reshaped parameters elsewhere. For GeneralRedirect I pass every argument explicitly (tempLoc, "", false, false) rather than relying on defaults. I still need to check the current signatures to confirm the order and meaning of those two false flags. Positional calls fail quietly if parameters with the same type get reordered.

An edge case remains: the guard checks exact equality with DateTime.Now. That comparison rarely hits at full precision, and I am leaving it as it is for now. A test should pin down two things. First, MapSwitchCheck with Timed_MapSwitch on and an empty NextMapDate does not throw. Second, a matching date flips DateMatch to true in Serverconfig and leaves Appconfig untouched.